The splash scene has a SkipButton: a tap on it jumps straight to the menu and so bypasses the splash's normal end. That end plays the intro first on an install where the tutorial has not been played yet. The splash should always run to completion and hand on through its usual path, with no way to skip it.

Right now the splash scene builder adds a SplashScreen object named "SkipButton" and gives it a UIButton whose onClick calls LaunchMenu. That path goes directly to the menu. The normal path is different: Code91Controller shows the ball and the letters, Evolve turns the ball into the logo, and onCompleted calls CallNextScene, which picks the intro or the menu depending on whether the tutorial was played. A skip tap therefore cuts out the intro choice as well as the animation. I am removing the button outright, along with the header comment that describes it, instead of routing its click to CallNextScene. The request is for no skip at all, and a shortcut into CallNextScene would still cut the logo sequence short.

Other code may still refer to SkipButton or SplashScreen.LaunchMenu, for example lookups by name or the SplashScreen class itself. That needs a check, and anything left without a caller probably goes too. A test should confirm that the built splash scene has no SkipButton object, and that onCompleted still calls CallNextScene with videoSceneName and menuSceneName unchanged.